Every service address the sync client calls is hard-coded. This covers the update download location, the API endpoints and the reporting gateway, so none of them can be pointed anywhere else. Deployments need to send traffic to a different server, such as a test or self-hosted one, without a rebuild. An optional machine-level registry setting should redirect these calls while keeping the same paths. Without the setting, behaviour stays as it is today.

Today each call site builds its request from a fixed absolute URL. The update timer picks one of two download folders depending on `vanupdate`. The login code posts to a sync endpoint, and the sync loop calls several API scripts plus the reporting gateway. The client already keeps its settings under a FruitSync key in the local machine registry. A value named `Szerver` there is the natural override: a base made of scheme, host and port.

I'll add one static helper on `Program`. It reads the value and, when the value is empty or missing, returns the built-in address unchanged. Otherwise it joins the base, with any trailing slash trimmed, to `new Uri(cim).PathAndQuery`. Reusing the built-in path this way means each call site only wraps its literal and no per-endpoint setting is needed. The registry read sits in a try/catch, so a missing key falls back silently. The trade-off is that one override moves every host, API and gateway alike, onto the same server. Every literal URL in the other files also needs wrapping. A test should check three cases: the fallback with no value, the path and query kept with a slash-ended base, and both update folders mapped correctly.